The shared enums in the common namespace carry many alias members that point at the same underlying values. EarSide, for example, has Undefined, None, NONE, NoSide, NotSet, UnDefined and Unknown all equal to NO_EARS, and CurveTypes has LoudnessDiscomfort = LDL and AirConductionInSitu = InSituAirConduction. Code uses these names interchangeably, so readers cannot tell which curve or side is meant, and searches miss usages. Each value should have one name, with every caller, including the audiogram model, using it. Behaviour must stay exactly the same.

The audiogram class relies on the alias names throughout. The default constructor passes EarSide.Undefined. The curve list is built with CurveTypes.LoudnessDiscomfort, MostComfortable, AirConductionInSitu and LoudnessDiscomfortInSitu. The same names appear in the AirConduction, LoudnessDiscomfort and MostComfortable properties, in the in-situ and conventional get/set helpers, in the type check inside SetCurve, in both copy routines and in Equals. In the enum these names are plain aliases: LoudnessDiscomfort = LDL, MostComfortable = MCL, AirConductionInSitu = InSituAirConduction, LoudnessDiscomfortInSitu = InSituUCL, and Undefined = NO_EARS on EarSide. At runtime each alias and its canonical name are the same value.

The problem is the aliases themselves, not any logic. There are dozens of them, spread across CurveTypes, EarSide, CouplerTypes, CurveCompressionMode, the feature flags and the mode enum. Some collapse unrelated ideas onto one value: Retspl, PresentationLevel and NaturalEarInputPoint all equal Offset, and SoundOnMicrophoneOutputInputLevel50 equals BoneConduction. Someone reading the audiogram code sees LoudnessDiscomfortInSitu next to InSituUCL elsewhere and cannot tell they are the same curve. With several names on one value, the name an enum prints is probably not reliable either, which makes logs and diagnostics confusing.

I am deleting the aliases from the enums and rewriting each use to the canonical member. I am not marking the aliases obsolete and keeping them. Keeping them would leave the ambiguity in place and keep the enum bodies cluttered. Because every alias has the same numeric value as its target, the rewrite is mechanical and changes nothing at runtime. The SetCurve switch still accepts the same six values. The LoudnessDiscomfort setter still sends a value to the in-situ curve only when the class is in in-situ mode and the value's type is InSituUCL. A null value still throws on the value.Type check, as the comment says. The constructor still starts with the "no ear" side.

There are edge cases. In the SetCurve switch, the old alias cases and the new canonical ones must not both appear, or the switch would get duplicate case labels. Since I replace one set with the other, this does not happen. Serialization needs a check. The class is a data contract and SysCurve carries a Type, and if enum values are persisted or exchanged by name, stored data written with an alias name might no longer read back. I need to check how audiograms and curves are saved before I rely on names not mattering.

Removing the aliases breaks every other caller in the solution at compile time, which is useful because the compiler finds all of them. The session and Noah import code moves to EarSide.RIGHT_EAR and LEFT_EAR, and it builds LDL, InSituUCL and MCL curves. The DSL wrapper code moves to CurveTypes.Undefined, and its later pair of NO_EARS side checks needs a look. InputLevels.NotApplicable also changes there, and that enum's members need the same review. Other projects that reference these enums will need the same treatment.

Tests should confirm behaviour is unchanged. A new audiogram should hold exactly six curves: the conventional and in-situ air conduction curves, bone conduction, the loudness discomfort curve, MCL and in-situ UCL. SetCurve should still reject any other type with ArgumentException. The AirConduction and LoudnessDiscomfort properties should return the in-situ curve only when UsingInSituCurves is set. Both copy methods should copy conventional and in-situ curves whatever the mode. Equals should compare all six curves, and a serialization round trip of an audiogram should give an equal object back.